Heroes, line-ups and the item bag have end-to-end tests, but equipment does not. Nothing checks that the bag's equipment page can sell a weapon, that a line-up hero can put on or take off gear, that a weapon can be upgraded by feeding it another one, or that shards can be combined into a new weapon. I want tests that drive these flows through the real screens against canned server replies. They should check what is sent to the server and what the client state holds afterwards, so that regressions in equipment handling are caught.

Every test in this class starts from the Replies helper, which gives player1's load reply. Right now that reply has three heroes (1 and 2 in line-up 1, hero 3 in the bag), the hire list, and four bag rows holding items 3, 4, 9 and 26. It has no equipment table, and no hero wears anything. Because of that, no equipment screen can be reached with anything useful on it, and this is the gap I need to close before writing any flow tests.

I'll extend the shared load reply rather than give each equipment test its own load. Replies already accepts an extra load fragment, but equipment changes the bag and the heroes together, so putting it in the common fixture is simpler. I'll add a userequipment table with pieces 11, 12 and 13, using equipment ids 1, 3 and 2. Piece 13 is worn by hero 2, so I'll also set equitment_2 to 13 for that hero. I'll add a fifth bag row, id 5 holding item 5 with a count of 10, to act as shards. The names I expect to see are Iron Sword, Steel Blade and Leather Armour, and I'm assuming these map to equipment ids 1, 3 and 2. Steel Blade is probably the four-star piece. I still need to confirm that against the data tables. The risk with a shared fixture is the older tests. Any of them that count bag rows or read hero 2's slots could change, so I'll rerun the whole class and update the header comment to describe the new fixture.

The first test covers selling. It opens the bag from the functions bar, switches to the equipment tab, and checks that the four-star filter is selected. It then picks the first piece and presses sell. I want to pin down that a confirm tip appears, reading "Sell the chosen equipment?", and that nothing is sent until the player confirms. After confirming, the sell request should carry type 1 and sell_ids [12]. The silver message should show, silver_count should become 5330, and the four-star filter should go disabled. After switching, Leather Armour should head the list.

The second test covers wearing and removing gear from the line-up screen. The updateequip reply is a list of hero-plus-equips entries. Hero 1 picks up weapon 12 from the empty weapon slot. The request should carry uh_id 1, curlu 1, equip_type 0, id_1 12 and id_2 0, and the hero record should end up with equitment_1 set to 12. Then, on hero 2, I open the worn armour 13 and take it off through EquipUI. The last updateequip request should carry uh_id 2, equip_type 1, id_1 0 and id_2 13. Piece 13's hero_id should then be 0, and the slot should show as empty.

The third test covers upgrading and combining. From the equipment detail I go to IntensifyByItem and choose to feed another piece. The picker should list Iron Sword and must not list Steel Blade, because a piece can't consume itself. The intensifyequip request should send ids [11] with ue_id 12. Afterwards piece 12 should be level 2, piece 11 should be gone, and silver should be 4880. The result screen should name Steel Blade. After that, the soul tab should show 10/10 for the shard row. Combining should send hefc with id 5, show Iron Sword in the receive dialog, and add piece 15.

Each test waits for screens with UntilShown and a short timeout rather than assuming the replies arrive synchronously. Each one looks up requests by command name with Single, so an accidental duplicate send fails the test. The one exception is the take-off step, which has to use Last because the same command was sent earlier in that test.